When a print bunch is sorted, sets with the lowest priority come first, so their files are printed before those of more urgent sets. That is backwards. Sorting should put the highest-priority print set first so its files print first, with ties still ordered by set name.

PbPrintSet.CompareTo returns -1 when its priority is lower than the other set's. Its doc comment says it orders by ascending priority, so "lowest" sorts first, and that PbPrintBunch.Sort relies on it. The result is that a bunch sorted this way processes low-priority sets ahead of high-priority ones. The simplest fix is to swap the two priority comparisons in CompareTo so the order is descending. Reversing the list inside PbPrintBunch.Sort instead would also reverse the name tie-break, which should stay as it is. I also update the doc comment so it no longer claims ascending order. Anything else that calls CompareTo or relies on the old order probably still needs a look.

In the existing loaded-bunch test I add a folder "archive" with Priorities.low and call Sort. Then I assert that PrintSets lists "scans" before "archive", which pins down that the higher-priority set comes first. That ordering holds only if "scans" has a higher priority than low, which I should confirm in the fixture. I need System.Linq for the Select.